The battle hand view has two problems. Editing its inspector values in edit mode rebuilds the preview from inside validation. Unity forbids creating or destroying objects there, so the preview misbehaves. Separately, when a new resolve animation request replaces a running one and the old callback synchronously starts yet another request, that request's routine and callback can be left dangling. Every superseded resolve animation should be stopped and report completion, and the editor preview should refresh reliably.

Right now QueueEditorPreviewRefresh calls RenderEditorPreview directly. It is reached from OnValidate, where Unity does not allow objects to be instantiated or destroyed. I'll make it only set a flag, editorPreviewRefreshQueued. The edit-mode branch of Update, which today just returns when !Application.isPlaying, will check that flag, clear it, and then render. That defers the rebuild to a context where object creation is allowed. I'm not calling RenderEditorPreview from a delayCall-style hook because Update already runs in edit mode for this component. Multiple validations before the next Update collapse into a single render, which is fine.

In the resolve request path, a single "if (resolveAnimationRoutine != null)" stops the old routine, nulls the field, and fires FinishPendingResolveAnimationCallback. The existing comment says the callback may synchronously start a new request. That request assigns a fresh resolveAnimationRoutine, which this request then overwrites without stopping it or firing its callback. Turning the if into a while makes each such chained request get stopped and finished in turn until the field stays null. I'll update the comment to match. A test should chain a callback that re-requests a resolve and assert that every callback fires exactly once and only the last routine keeps running.